The console input component has a few misleading names. The handler attached to the input's keydown event is called as if it handled key-up. The flag for the backtick key has a vague name that doesn't say which key it checks. The array of processes found by name reads as a single process. These names make the code harder to follow and invite mistakes when someone edits the key handling or the window-switching logic. Rename them to match what they actually are, with no change in behaviour.

The input element registers its "onkeydown" attribute with an EventCallback built from a method named ConsoleInputKeyUp. The method reads args.Key, detects Enter/Return, and checks for the backtick. If it is the backtick, it calls SwitchToGame. Nothing about it is key-up specific. A reader who sees "KeyUp" could reasonably assume a separate keyup binding exists, or that key-up timing is relied on. Inside, the backtick check is stored in isWeirdOne, which says nothing about which key it is. The nearby comment already explains the backtick's meaning, so the variable should carry that meaning too. In the process-switching method, Process.GetProcessesByName returns an array, yet it is named sandboxProcess. It is then iterated twice: once to bring the first window forward and break, and once to dispose every entry.

I'm doing plain renames: ConsoleInputKeyUp to ConsoleInputKeyDown, isWeirdOne to isBacktick, sandboxProcess to sandboxProcesses. I'm not moving the handler to an actual keyup event. That would change when Enter submits and when the backtick switches windows, and that is a behavioural change outside this task. The existing comments are accurate and stay.

The method is private to the component and is referenced only from the attribute registration, so the registration has to be updated with the rename. Other references probably don't exist, but a quick search for ConsoleInputKeyUp is worth doing. No test should change behaviour. The build compiling and existing console interactions behaving identically is the check: Enter handling, backtick switching to the game, and processes still being disposed after the switch.